Adding questions to a questionnaire breaks once it has 50. The count check lets the insert go ahead at that point, but no free answer column name is found. The question is then created with an empty column name and has nowhere to store answers. Questions should keep getting a proper answer column up to the columns dc_list actually has.

Right now the method refuses the insert only when the row count is over 100. Below that limit it looks for the lowest unused name by checking "A" + i for i from 0 to 49 against sqlcolumname. Once A0 through A49 are all taken, strColumnname stays empty and goes to insProject as is. So the count limit and the name search disagree. dc_list's answer columns run from A0 to A103, so the loop should go up to 104. That lets every real answer column be handed out, and freed names are still reused lowest first.

Lowering the count limit to match the loop would fit poorly, because dc_list has the columns. If the row count can stay within the limit while all 104 names are taken, the empty name could still come up, and that is worth checking. The comments describing the A0–A49 range need updating as well. A test should add more than 50 questions and confirm each later one gets its own column, for example A50.